When sending a bug report fails right away (before the mail callback runs), the page stays stuck in its busy state and the user gets no error message. The page should leave the busy state and show the failure like other command errors do.

The bug-report send path puts MainContentState into busy and then calls EmailHelper.SendMail, relying on SendCompletedCallback to report the result. The comment there says the helper reports only through that callback, but if SendMail throws synchronously, for example on a bad address or a failure during setup, the callback never runs. The busy state is then never cleared, and because only LoginCommand.ThrownExceptions feeds SetupErrorHandling, the exception is never shown to the user either.

I'll wrap the SendMail call so that a synchronous throw calls MainContentState.SetLoadedOrError(true) and then rethrows. I rethrow rather than swallow so the exception reaches SendBugReportCommand.ThrownExceptions. I also merge that stream into SetupErrorHandling, so the existing error UI shows it the same way it shows login failures. The asynchronous path through the callback stays as it is. A test should make SendMail throw, then check two things: the state ends up loaded-or-error instead of busy, and the error is surfaced through the error handling.